Intent extras and fragment arguments across the POS Android presentation layer are keyed by string literals such as "RetailItemId" and "RetailItemUomId", repeated in every sender and receiver. A typo in any one copy silently breaks the hand-off between activities. The keys should live in one shared place so senders and readers cannot drift apart.

In this file, RetailItemAdder sends "RetailItemId" as an extra when it starts SelectUnitOfMeasureActivity. Later it reads "RetailItemId" and "RetailItemUomId" back from the result intent to look up the item and its unit of measure before adding it to the retail transaction. SelectUnitOfMeasure, SelectVariant, RetailItemDetail and the search fragment all type the same literals independently. Nothing ties a PutExtra to its matching GetStringExtra. If one copy is misspelled, the get returns null and the item lookup fails at runtime with no compile error.

I will move the keys into constants on a BundleUtils type inside Presentation.Utils.Utils. Each file then imports it with using static. That beats a per-activity constant because the same key, such as RetailItemId, crosses several activities. Every sender and receiver of each key has to switch in the same pass, including the Numpad, variant, search-mode and loyalty keys, or a half-converted pair could break. A constant whose value differs from the old literal would not break round-trips inside the app. I should still check for other code that might depend on the literal values. The constants should keep the old strings. A test should confirm that the unit-of-measure round trip still resolves the item and its UOM.